The language settings dialog has an option to follow the system language, but confirming with that option on still compares display names and stores the LCID of a specific language. The choice to follow is never saved, so the app stays pinned to one language. When the option is on, confirming should store "follow" and show the restart notice only if a specific language was stored before.

Right now the confirm handler compares `_selectLanguageTemp` with `SelectLanguage`. If they differ, it shows the `msgSetLangOK` restart message, then loops over `list` to find the first entry whose display name matches and passes its LCID to the resource service. `OptionCheckStatus` plays no part in this. Turning on the follow option is therefore either ignored, when the names match, or saved as a fixed language ID. That defeats the option. I want 0 to be the stored value that means "follow".

I'll branch on `OptionCheckStatus`, both in the condition and in what gets stored. When the option is on, the check becomes `_selectLanguageTemp != _selectLanguageTempDummy`. As I understand it, that dummy value stands for the "nothing specific stored" state, but I should confirm how it is set. The save then calls `SetSelectLanguage(0)` instead of running the lookup loop. I'm keeping the existing comparison and loop for the option-off path rather than tweaking the loop, because with follow on there is no list entry to match. Tests should check three cases. With the option on and a stored ID, the notice appears and 0 is saved. With the option on and already following, there is no notice and nothing is saved. With the option off, behaviour is unchanged.